The payment and invoice enums in the shared common library have been renamed, and the owner trip details view model still uses the old member names, so it no longer builds. It needs to use the new names so that Fawry bookings and pending invoice payments are still recognised on the owner's trip screen.

Today this view model sets IsFawryUsed by comparing NormalBookingOwner.PaymentMethod with PaymentMethods.Fawry. That only happens when NormalBookingOwner is non-null; otherwise the flag keeps whatever value it had. It also builds pendingPaymentLines from invoice lines whose PendingAction equals PendingActionType.Payment. With the enums renamed, Fawry is now PaymentMethods.FawryPOS and the payment pending action is PendingActionType.InvoicePayment. I am pointing both comparisons at those members. The other checks here, PendingProcessing and the installment logic, keep their current names.

I could keep the old names alive as obsolete aliases on the enums. The sibling driver booking and trip view models, though, switch straight to FawryPOS, Open, PartiallySettled, FullySettled and Unknown, so direct use keeps the code consistent. Whether the renamed members keep their old numeric values still needs a look, because API payloads probably carry these values. A test should pin two things. An owner booking paid with FawryPOS must set IsFawryUsed to true. Invoice lines with an InvoicePayment pending action must land in the pending payment set.